In the IntelUnite link parsing code, a local variable is named `Uri`, the same as the `System.Uri` type it holds. Inside that method it is hard to tell whether a line refers to the type or to the variable, as in `Uri = new Uri(...)`. The other local, `uri`, differs from it only by case, which adds to the confusion. The variable should get a clear, descriptive name. Parsing behaviour must stay exactly the same: host, port, default-port flag, command, parameters and the localhost fallback.

Today the method declares a local `Uri` of type `Uri`. It fills it in one of two ways: from a launch parameter that starts with "INTELUNITE://" when `inUri` is null, or from `inUri` itself. If neither gives a link, it defaults to `intelunite://localhost/`. It then rejects any scheme other than INTELUNITE. Finally it copies Host, IsDefaultPort, Port, the LocalPath without its leading slash, and the parsed Query onto the output object `uri`. This compiles, but `Uri` and `uri` sit side by side and differ only in case, and `new Uri(...)` reads as if it were assigning to the type. That is a maintenance hazard. I am renaming the local to `launchUri`, because the value comes from the launch parameter or from the caller's link. The output `uri` keeps its name, since it is probably used elsewhere in the method and I want the edit to stay small. This matches the renaming of unclear locals in the imaging helpers, such as `pBMenc` becoming `pngEncoder` and `bmBytes` becoming `avatar`.

Every reference has to move to the new name: the declaration, both assignments, the null check, the fallback, the scheme comparison, and each property read. If I miss one, the code fails to build. No logic changes, so the edge cases behave as before: a null `inUri` with no matching parameter, a non-IntelUnite scheme throwing, and a link with no port reporting IsDefaultPort. A test should parse a link with a host, port, command and query, then a null input, and confirm the resulting fields match the earlier behaviour.